The position (cargo) controller misbehaves in several everyday cases. After adding a position, it selects whichever active row has the highest id, which may not be the one just saved, and fails if no active position exists. Moving to the next item on an empty list throws. Selecting by id fails when the position is not in the loaded list. Searching fails on any position without a description. A failed reload is only logged, so callers think it worked. Selection should always reflect what really happened, and these cases should work or report errors clearly, as in the other controllers.

Right now `AddData` saves the new `TB_CARGO` and then queries for the active row with the highest `CO_SEQ_CARGO`. That rests on a guess. If the new row's `ST_ATIVO` is not "1", or another insert happens at the same moment, some other position gets selected. If no active position exists at all, `First` throws. After `SaveChanges` the entity object itself should hold the key the database gave it, so selecting `newData` directly is both simpler and correct. I am applying the same idea to the company and profile controllers so all of them behave alike.

`NextData` increments the index and reads `DataList[_SelectedIndex]`. On an empty list the wrap sends the index back to 0, which is still out of range, so it throws. An early return when the count is zero leaves the selection as it was. `SelectData(decimal id)` only searches `DataList`. An id outside that list passes null on, and reading its id throws. Falling back to `db.TB_CARGO.Find(id)` makes this work for positions that exist but are not loaded. An id that exists nowhere still arrives as null, and I need to check how `SelectData(TB_CARGO)` handles that.

In `SelectData(TB_CARGO)`, when the reload fails, the catch only writes to the console and then assigns `_SelectedData = data`. The caller never learns that the values may be stale. If I rethrow after logging, the assignment is skipped and the previous selection stays. I prefer that to returning a flag, because the other controllers get the same rethrow and a flag would change signatures. The catch is that every caller of `SelectData`, including the id overload and `ReloadData` if it goes through it, can now get an exception. I need to check how the views handle that.

`SearchText` calls `DS_CARGO.ToUpper()` without a check, so a position without a description breaks the search. A null guard on the description lets such a row match on its name alone. The doc comments on all five methods have to change to describe the new behaviour. Tests should cover these cases: an added inactive position ends up selected with its generated id; `NextData` on an empty list neither throws nor changes the selection; selecting an id that is in the database but not in the list works; a position with a null `DS_CARGO` matches by name; a failed reload throws and leaves `SelectedData` as it was.